The pager's page-index placeholder is written as literal strings in several places: the "##PageIndex##" token and the "PageIndex" placeholder name. If one copy changes, pager elements silently stop substituting page numbers. These need a single shared definition that every pager element uses.

In this pager element, Render runs Text through ParseString, then swaps "##PageIndex##" for the index in ImageSrc and ImageAlt. The placeholder handler separately matches the bare name "PageIndex" and returns Index + 1. NormalPageElement has its own copy of "##PageIndex##" as its default text. Each literal is independent, so a typo or a renamed token in one spot breaks substitution there and nothing flags it.

I'll reference shared constants on Repeater, PageIndexToken and PageIndexPlaceHolder, and use them here and in NormalPageElement. They have to be const, not static readonly, because one appears as a case label and another initializes the const DefaultText used in a DefaultValue attribute. Their values must stay "##PageIndex##" and "PageIndex" exactly, or designer defaults and existing markup will differ. While I'm at it, the constructors of NormalPageElement, FirstPageElement and NextGroupElement should assign their DefaultTextImageRelation constant rather than repeating the enum value. A test should check that ImageSrc, ImageAlt and Text still get the substituted page number. It should also confirm that the placeholder produces Index + 1 while the image strings receive index unchanged, so that difference is kept.